When the board fills up and nobody has won, the game ends but is never recorded as a draw, so the result is wrong. Separately, the bot's spawn loop never notices when it has checked every cell, so its end-of-scan flag never gets set. Both should behave correctly.

In the bot's placement scan, nested loops over i and j walk the grid, and SpawnFisk is meant to become true once the scan reaches the last cell. The check compares i and j against countPoleSpawn. If the loops run from 0 while less than countPoleSpawn, which is probably the case, the indices never equal countPoleSpawn, and the flag is never set. The last valid index is countPoleSpawn - 1, so the comparison should use that. I still need to confirm the loop bounds before relying on this.

In the end-of-game check, a switch on board size (9, 25, 100) compares SetingsGame.Fishk with one less than the cell count and calls DestroyGame, but it never marks the result as a draw. I'll set SetingsGame.draw = true in each of the three cases just before DestroyGame, rather than inside DestroyGame, because a win probably ends the game through the same call. Whatever shows the result should then be checked to see that it reads draw and that the flag is reset when a new game starts. A test should cover a full board with no winner for each size, and confirm that the scan sets SpawnFisk when it reaches the final cell.